Card payments break when the terminal response has an empty or non-numeric batch number. The whole payment record fails instead of simply lacking a batch. If processing a card payment raises an error, that payment still needs to be kept. Only genuine card payments, not other payment types, should be kept on the fallback path.

Right now `fmp.TarjetaCreditoLote` is filled with `Int32.Parse(resPre.Lote)`. So a blank or non-numeric `Lote` from the pre-authorization result throws before BIN, holder and ID document are copied. I'll switch to `int.TryParse` and store null when parsing fails, since the property already accepts a nullable int. A missing batch then stops being fatal and the rest of the card data is still recorded. The empty and garbage `Lote` cases are what a test should pin down, and both should give a null batch with the other fields populated.

The exception handler logs and mails support but leaves `removeFMP` untouched. A card payment that hit an error can therefore be dropped, so I'll set it to false there too. The plain `else` currently keeps every `fmp` that reaches it, whatever its type. I'll narrow it to `TipoMPago.TarjetaCredito`, so other payment types keep whatever `removeFMP` already held. I still need to check that initial value to be sure those types are handled as intended.